On the Android drawing backend, only polygon clipping records the clip in the canvas's internal clipping state. Rectangle clipping and path clipping, in both include and exclude modes, change the canvas clip without recording it. Later drawing that depends on that state can then behave differently depending on which shape created the clip. All clip operations should be recorded the same way.

The polygon case already does what I want. After `FDC.ClipPath` with `Region.Op.Difference`, it calls `HandleMixin(true, TUIRectangle.Empty)`. Its comment says polygon clipping records a clip with an empty rectangle, "unlike rectangle clipping in NewObject". The rectangle branch that calls `FDC.ClipRect` with Difference or Intersect makes no such call. Neither do the path branches that call `FDC.ClipPath` for Exclude and Include. So the mixin bookkeeping only learns about a clip when it comes from a polygon. I don't know exactly what `HandleMixin` does downstream; probably it tracks clipping so later fills or state restores behave correctly. Either way, the inconsistency is what I need to fix.

The fix is to call `HandleMixin(true, TUIRectangle.Empty)` right after each `ClipRect` and `ClipPath` in the Exclude and Include cases, matching the polygon code. I'll pass the empty rectangle rather than `aRect` to keep the same convention the polygon branch uses. The default branch, which fills with `aBrush`, stays as it is. I also need to trim the polygon comment so it no longer claims rectangle clipping differs. A test should clip with a rectangle, a path and a polygon in each mode, then check that the recorded clipping state is the same for all three.